When a managed equipment device is registered, edited or deleted from the server console, the audit log records it with the generic add, update or delete actions at Core level. Other management screens are moving to management-specific log actions at Normal level. As a result, equipment entries in the log are inconsistent with the rest of the management logging and are harder to filter. Equipment add, edit and delete should be logged as management operations at the normal level.

Right now the equipment dialog writes three kinds of log entry through scConfig.WriteLog, all with LogTarget.Equipment. After adding each row to nameList it logs LogAction.AddData. In the update path it logs LogAction.UpDate just before CTMDBService.SetCTM203 runs with UpdateMode.Update. In the delete loop it logs LogAction.Delete for each row before that row goes into ctm203s. All three use LogLevel.Core. The terminal dialog and the per-device edit screen elsewhere are switching to AddManagement, EditManagement and DeleteManagement with LogLevel.Normal. The per-device edit screen also drops the Monitor_* targets and uses Device, AccessPoint and Equipment instead. If equipment keeps the old actions and the Core level, its history will sort and filter differently from the same operations on other device types.

The fix is narrow. I swap the action and level in these three calls and leave the target, the device ID and name, and the order of the calls alone. That means the delete log still goes out per row before the single bulk delete call. As now, a row can be logged before the whole delete fails, so I'm not changing that behaviour here. The odd spellings AddData and UpDate go away with this. Whether anything else still refers to them needs a check. A test should check that each operation records the management action at Normal level with the Equipment target, along with the device's ID and name.